In the chart's right-click menu, X axis › Reset and Y axis › Reset do not bring the view back after a zoom. They only switch off auto-optimize, and the chart stays zoomed in. After zooming, X Reset should show the sweep's whole X range again and leave Y alone. Y Reset should give both Y axes their traces' full ranges again and leave X alone. Without this, users have no simple way to undo a zoom on one axis.

In the sweep class, OnResetXAxes and OnResetYAxes call DeactivateAutoOptimizeMenu and then the base handler. The base OnResetXAxes is empty, so neither reset changes the pesgo1 grid's zoom window. The X reset needs to set Zoom.MinX and Zoom.MaxX from chartPanel.GetXRange(0, ChartType). Those values must go through ConvertXLinLog(…, true) because the axis can be logarithmic. The Y zoom stays as it is. The Y reset needs to match what ZoomingXAxis does to the Y axes. That means setting the left axis from GetYRange(isTraceNumber - 1) and the right axis from GetYRange(1), in both the Configure.ManualMin/Max and the Zoom.Min/Max values, converted with ConvertYLinLog and its right-axis flag. I probably need to set both sets of values, because setting only one lets the other win on the next refresh. Both handlers end with RefreshChart and then the base call.

The base OnResetXAxes should also tell the panel through chartPanel.ResetXAxis(this). That clears the panel's X zoom state and notifies range listeners such as the sweep form's Copy from zoom. I am keeping that in the base class so every chart type gets it. A test should feed a sweep, zoom X with ZoomingXAxis, and click the menu's Reset. The full range's Min and Max should then fall within a couple of pixels of the axis rectangle's edges. After ZoomingYAxis and a Y Reset, the trace's y.End should map to the graph rectangle's top.